The method that fills the "my points" picker in the map view is hard to read. Its variable names (temp_Picker, temp_path) say nothing about what they hold, and it creates a list that is cleared and never used. Tidy it up so the code is clearer, with no change to what the picker shows.

In AddMyPoints I collect path names from the response's tab array into a list called temp_Picker. Each entry's nazwa_sciezki goes into temp_path and is added only when it is not string.Empty. Later, inside the try block, the Distinct() names are fed into my_points_picker.Items. That block also creates point_picker and clears it, but nothing ever reads from it or writes to it, so it is dead code. The Clear() straight after the constructor is also pointless, though harmless. I rename the collection to path_names and the loop variable to path_name so the names say what they hold, and I drop point_picker.

This is a pure rename plus dead-code removal. The empty-name filter, the Distinct de-duplication, the placeholder entry at index 0 in non-light themes, and the order of Items.Add all stay as they are. Nothing outside this method is affected. A test, if one is written, should check that the picker holds each non-empty path name once, plus the placeholder in non-light themes.